Party actions beyond plain damage, healing, MP changes and tension are not played out in battle rounds: revival, stealing, stat seeds and status spells all come out as an empty "ETC" result with no effect. A revival spell cannot even reach a fallen member, because only living charas are targeted. A chara that is asleep or paralysed also does not lose its turn. Revival, steal, seeds and status effects should really apply and be recorded with the right result for playback, and a status-stopped chara should pass its turn until the status wears off.

Right now PlayAction pays the MP cost, deletes a used item, and then either handles the flight case or builds a target list. The list takes charas of the target group that are valid and have more than 0 HP, narrowed to one chara for a single range. The effect switch knows DAMAGE, KAIFUKU, MP_SUB/MP_ADD and TAMEKEI. Every other effect is marked brsACT_ETC and changes nothing. That covers revival, steal, parameter seeds and every status spell. A chara whose status stops it is never checked either, so sleep and paralysis have no effect on the round.

The first gap I want to close is the stopped turn. When getActionCharacter finds an end status for a chara, its action id stays NULL. So when action_id is NULL and end_status is not NONE, I'll return a single brsACT_NOACTION result aimed at the actor itself, with the end status as its cause. That needs a setter on brsCNoAction. Waking up (SLEEP_RECOVER) is also an end status, so the waking turn is lost too, which matches the description. The check comes after the MP and item bookkeeping. That should be harmless for a NULL action, but I still want to confirm that GetUseMp gets a sane value there.

For revival, targeting has to let fallen charas through, but only when the effect is FUKKATSU. Every other effect keeps skipping the dead. On a fallen target I call Revive with general_parameter[0] / 100f as the fraction. A living target is left alone and recorded as target-alive, not as a success. The PARUPUNTE_ALL_ZAORIKU test at 100% should therefore bring the fallen one back to its full 30 HP and report the living hero as alive.

Steal looks up the target's monster parameters through bactGetMonsterParam and takes aItem[0]. It takes nothing if the lookup fails (for example, on a party member) or if AlreadyStealItem says the item is gone. It succeeds only when an item number above 0 is taken, and it records no gold. Seeds switch on the action id and call the matching ParamUp method. The actual gain is written into the one matching slot of the param-up result. A PARAMETER_HENKA action that is not one of the six seeds gets a param-up result with nothing set, which is worth a look later. For each of these I'm adding small setters to the result classes (revival, steal, param up, status on/off). Filling their fields from outside is the simplest way to keep the result types as they are.

For status, I'd rather not flip status_flag bits by hand. monsterAI already has statTurnOn, which carries the status rules the monster AI uses, so the hero's spells should follow the same resistance and overlap logic. The default branch fetches the effect record with getActionEffectDataPtr. If the record is missing or names no status (action_status_id at or below NULL), the effect stays ETC as before. Otherwise it becomes brsACT_ST_ONOFF, with success taken from statTurnOn and the "on" flag from g_aStatusFlags for that status. The shared brsCValue line at the end then finds none of the value results for these new types, so the code after it has to cope with a null value. I need to check that.

Tests should pin down two things. First, the sleep spell (PARUPUNTE_BIG_RARIHO) sets SLEEP on the monster and plays back as status_on SLEEP. Over the following rounds, the monster's end statuses should start with SLEEP and finish with SLEEP_RECOVER then NONE, with the flag cleared at the end. Second, one round test should cover revival (both the alive and the revived reaction), a single steal, and a strength seed adding 2 in the save data.